When a ranged schema field's minimum or maximum is switched on, the form accepts a bound that doesn't fit the field's value type, such as 3000000000 for an Integer, or a bound left blank. It should instead reject each bad bound as an error on that field, so the user can fix it where they typed it.

RangedSchemaFieldDefinitionInformation carries InnerValueType, EnableMinValueFlag/MinValue and EnableMaxValueFlag/MaxValue as strings. Nothing seems to check that an enabled bound actually parses as InnerValueType. A value like "3000000000" for ZenmeDor.ValueType.Integer, or an empty MaxValue with its flag on, probably gets through model binding and only fails later, or gets stored as a range that makes no sense. I want the model to validate itself, so MVC's model validators report the problem with a member name: MinValue or MaxValue. Then the message sits next to the right input, not in a generic summary or a service error.

Each bound is checked only when its flag is on. A blank value and a value outside the type both count as errors. The check has to parse the value using the field's value type, because a number can be fine for one type and out of range for another. The test builds metadata for the form, runs every validator from ModelValidatorProviders, and expects exactly MinValue then MaxValue as the member names. That pins both the out-of-range case and the empty case, and rules out a duplicate or form-level error.